Repeatedly generating a barcode or QR image in the Windows app leaks memory and GDI resources. The System.Drawing bitmap that the writer produces is never released after it is converted to a WPF BitmapSource. Generating many images should not keep resource usage climbing.

The method calls writer.Write(content) to get a System.Drawing.Bitmap. It then calls GetHbitmap, builds a BitmapSource with CreateBitmapSourceFromHBitmap, and frees the HBITMAP with DeleteObject. The comment already explains why the handle is freed. The Bitmap object `map` itself is never disposed, though. It wraps native GDI+ memory, so each call leaves it waiting for the finalizer. Under repeated generation that build-up is the leak. The BitmapSource keeps its own copy of the pixels, so nothing needs `map` once the conversion returns.

The smallest fix is to call map.Dispose() after DeleteObject and before returning, and to extend the comment to say so. A using block or try/finally would also release the bitmap if CreateBitmapSourceFromHBitmap throws. I'm keeping the existing flat structure, which means an exception there still skips both cleanups. A test should confirm the returned BitmapSource is still readable after disposal. It should also show that generating many images in a loop keeps the GDI object count steady.